In the training achievement check, the local that counts occupied build slots is named `max`. It is not a maximum: it is the number of slots whose state is not NONE, and it is divided by 4 and 6 to give progress percentages. The name misleads readers. The variable should be renamed to say what it holds, with no change in behaviour.

The method returns early when not logged in. Otherwise it loops over every index up to `GameManager.BUILD.MAX_BUILD` and increments a float named `max` each time `GetState` is not `eBUILD_STATE.NONE`. It then reports `Mathf.Min(max / 4.0f, 1.0f) * 100.0f` for ACHIEVEMENT_ID_TRAINNING_4, and the same with 6 for the six-slot achievement. The existing comment already says this is a count. With five such slots it gives 100 and about 83.3. The name `max` fights both that comment and the `Mathf.Min` clamp beside it, so a reader could easily mistake it for the cap.

I'm renaming it to `builtCount` in the declaration, the increment and both `Report` calls. I'm keeping it a float so the divisions stay floating-point, and the clamp and scaling stay exactly as they are. This is part of a broader effort to give misleading locals clearer names elsewhere too. A test only needs to confirm that the reported values are unchanged, for example that five non-NONE slots still report 100 and about 83.3. The achievement ID strings, including their spelling, stay untouched.